The project does not build. Several files import namespaces and types that no longer exist, and some code refers to members and types that are missing. The app needs to compile again so work on waypoint and route sharing can continue, with sharing behaving as it did before.

In this view, the waypoint and route dialog callbacks check `result.shouldShare` before calling `StartSharingWaypointAsync` or `ShareRouteAsync`. The result type apparently exposes the flag as `isShared`, so these references no longer resolve. The file also imports `BrideZa.Components` and has a static using of `BrideZa.SQLiteDatastore`. Those namespaces are probably gone, and that breaks the build on its own. The fix here is to drop the two dead usings and read `isShared` in both callbacks. Renaming the result's property back would spread churn into whatever else already uses `isShared`.

Other files have the same kind of stale imports, plus missing types such as `ISQLiteDb`, `MapPin`, `IDownloader` and `TermsPage`. Those get restored or pruned alongside this one. I still need to check that nothing else in this view depended on the removed static using. A test should confirm that choosing to share in each dialog still starts sharing, and that declining does not.